When the player pauses a level, the background music drops to 40% volume. If they then leave through the pause menu, for example via Select Stage, the music stays quiet on the next screen. Leaving from the pause menu should put BGM back to full volume.

Start sets the BGM volume to 0.4 when the pause screen opens. The comment says it is restored in Play. Two paths leave the level without going through Play: select-stage and whatever else routes through loadSceneWithAd. That method plays the select sound, calls StopBGM, reports ExitStage to analytics and fades out. Nothing there resets the volume, so the next scene's BGM stays at 0.4.

The simplest fix is to set the BGM volume to 1 inside loadSceneWithAd, next to StopBGM, since that method is the shared exit. It covers every exit path in one place, and I don't have to depend on each destination scene resetting the volume. Play keeps its own restore, and I will reword the comment in Start so it names both paths. For the test, pause with Escape and assert the volume reads 0.4. Then send SelectStage, wait for Canvas_StageSelect, and assert the volume reads 1.